In the challenge-evaluation method of ChallengesManager, the local variable `song` holds a `MusicBundle`, while a neighbouring variable `bundle` holds the player's `BoughtBundleData`. These names hide which object is which and make the loop easy to misread. Rename for clarity, with no change in behaviour.

Right now the method looks up the catalogue entry from `MELLENIAContentProvider.Instance.GetAllowedBundlesList()` and stores it as `song`. It then looks up the purchase record in `PlayerProfile.Instance.BoughtMusicBundles` and stores it as `bundle`. The loop over `challenges[(int)song.difficulty]` reads as if "song" and "bundle" were unrelated ideas, when both are bundles keyed by the same `bundleID`. I'll rename `song` to `musicBundle` so the name matches its type and sits clearly next to `bundle`. I'm keeping `bundle` as it is, to keep the edit small.

This is only a rename, so the logic stays the same. The null check still guards only `bundle`, and the loop bound and the `HandleChallenge` arguments are otherwise unchanged. I need to update both uses of `.difficulty` inside the loop. No behavioural test is needed. The code compiling, and existing challenge tests still passing, is enough.